Loading non-grading tables into TableData from a serialized element goes through the old presenter-side table base class. Non-grading tables now come from the native pattern-data table implementation, so that load path is outdated. Loading should use the native table type and keep the existing overwrite and failure behaviour.

Today, when `nonGradingTables` contains the requested kind, the loader fetches `this[kind]`, casts it to `TableDataPresenter.TableBase`, and calls `Load(element, overwriteExisting)`. If that returns false, the whole load returns false. The problem is that the tables held here are probably now instances of the native pattern-data table type, `TableBaseKto` in the `...PatternData.Tables.Internal` namespace. If so, the presenter cast is the wrong target and either fails at runtime or goes through a stale code path. The fix is to cast to `TableBaseKto` and call its `LoadItems` with the same two arguments. I'll also import the internal namespace.

I'm keeping the cast direct rather than using a type test with a fallback, because every non-grading table should be that type. A mismatch should surface, not be silently skipped. I still need to check that `LoadItems` has the same meaning for its boolean result and for overwrite as `Load` did. I also need to check whether anything else still relies on `TableDataPresenter.TableBase`. A test should load a non-grading table with and without overwrite and confirm that a failed item load makes the outer load return false.